The Platform Recovery policy plugin carries more than the wizard ever uses. It has a parameterless constructor and points at a discovery script template. Its remediation script embeds an "OSRecoveryState" query, although the script only needs the exec command. It also guesses at several shapes for the scheduled day: an enum, a day index 0–6, or "7" for every day. The wizard page only ever writes the day as a PRDayOfTheWeek bit mask and the hour and minute as numbers. I want the plugin to accept exactly that contract and drop the rest, so the schedule encoding stays predictable and the code is easier to check.

Today PlatformRecoveryPlugin has two constructors. The parameterless one only calls FillProviderInfo. The real one sets the feature type, names, and both a discovery and a remediation template resource. When it builds remediation, it also creates a MIKSiamXml get request for "OSRecoveryState" and formats it. It passes that string to GeneratePSRemediationContent next to the exec XML. For the schedule command, CommandType26h takes its day from a DayOfTheWeek helper. That helper accepts a real PRDayOfTheWeek, or parses an integer and turns 0–6 into a single-day bit and anything else into 0x7F. Otherwise it falls back to EnumValue with INVALID_DAY. Hour and minute go through Convert.ToByte on the string value, with empty meaning "0".

The problem is that this leniency describes inputs nobody produces. The page stores the days as a bit mask of PRDayOfTheWeek. So the index branch only changes meaning silently. A stored 3 would be read as Wednesday, not as the mask for Sunday plus Monday, and 7 would become every day, not Sunday through Tuesday. The state query in the remediation script and the discovery template are likewise unused baggage. The HEP plugin gets the same trim: no parameterless constructor, no discovery template, no "HEPState" get XML, and IsEnabled narrowed to the exact "Enable"/"Enabled" the pages write.

Instead of keeping an enum-aware helper, I'll use one small ByteValue(properties, key) for all three schedule fields. It returns 0 when Value(properties, key) is empty, and otherwise Convert.ToByte(properties[key]). Convert.ToByte on the raw object handles both a boxed PRDayOfTheWeek and a numeric string, so the day needs no special case. I pass "" as the get XML to GeneratePSRemediationContent rather than changing its signature, because other callers probably still use that parameter. One behaviour shifts: a missing day now encodes as 0 rather than INVALID_DAY. I'll state that in the comment ("Missing: 0"). Out-of-range hours or minutes still throw from Convert.ToByte, much as before. An enum value above 255 would also throw, but the day mask fits in a byte.

Other things need a look before this is safe. Anything that creates the plugin through a parameterless constructor, such as a factory or reflection, would break, so I need to search for those. The base class has to tolerate an unset sTemplateResourceNameDiscoveryScript. The discovery template resources can probably go as well. The remediation template has to behave when its get-XML slot is empty. Any stored policies or callers that still write day indices would now be misread, so I should confirm the page is the only writer.

A test should pin down the bytes of the set-os-recovery-schedule structure. It should cover a PRDayOfTheWeek mask value, numeric-string hour and minute, and missing keys producing 0. It should also show that the remediation content is still generated when the get XML is empty.